Users can't page through the tasks linked to a particular business object, such as a customer or order record, from that object's page. Only tasks they can already see should be listed, one page at a time, with a total count so the UI can page. Unexpected failures should be logged and reported the same way as in other business methods.

The business class for MyTask already has methods like UpdateReadState and SelectEmployeeWorkDeatilComment that pass CurrentUserInfo.TypeID down to the DAL. Nothing returns a paged, typed list of tasks tied to a business object, though. I'll add a method that takes a MyTaskFilter, a page index and a page size. It calls DAL.SelectCoMyTaskList with the current user's TypeID and the filter, and reads the total count through an out parameter. The query needs a DAL method by that name, so I need to check that it exists, with that signature, and applies both the visibility rule and the paging. I map each DataRow through the MyTaskBaseInfo(row) constructor and return a ListAndTotalCount, which suits the UI better than a raw DataTable.

For errors I follow the house pattern. CrmCustomException is rethrown unchanged. Any other exception is logged with UILang.Base.UNKNOWN_ERROR and wrapped in a ProgramException. An empty result should give an empty list, not null, together with whatever total the DAL reports. Tests should check the list size against pageSize, the total count, the empty case, and that another user's invisible tasks are excluded.